The business logic code no longer builds once the framework, visualization, XML serialization and CabUtils libraries are out of the build. It should compile without them. Deleting an element that a navigation button points to must keep its current behaviour.

This file still imports the FwkIntf, VisualizationIntf, XmlSerialization and UserLib.CabUtils namespaces. Those imports have to go here and in the sibling business logic files. Once they are gone, the navigation-button branch of the delete logic breaks. It calls use.Element.Parent.DeleteChild, and the type of use.Element probably no longer exposes Parent to the compiler. I still need to check how the member was being resolved before.

I'd rather not widen the declared type of the user's Element or add a Parent member to whatever it is typed as, because that ripples into other code. Instead I cast to Element at the call site. The branch is only entered after "is NavigationButton" succeeds, so the cast should hold as long as NavigationButton derives from Element, which I still need to confirm. The SubFunction check and the reflection-based clearing for other non-page users stay as they are. A test should delete something referenced by a navigation-type NavigationButton and check that the button is removed from its parent.